In the document-opening and document-loading paths of the signing form, a few calls carry redundant noise. One condition qualifies IsFresh with `this.`, and two ShowWait calls cast a plain null to EventArgs. This clutters code that is already dense. The goal is cleaner, more readable call sites with no change in behaviour.

The open handler checks whether the document is fresh or modified. It then asks the user to confirm discarding changes before selecting a file. The two loading paths return if documentWorker is busy, and otherwise call ShowWait and then start documentWorker. The code qualifies IsFresh with `this.` even though a bare property name reads the same. Both ShowWait calls pass `(EventArgs) null` as their third argument. The cast does nothing for readability as long as the call still resolves to the same ShowWait overload with a bare null. I'm dropping the `this.` on IsFresh and the EventArgs cast on those two calls. The `(string) null` in the second call stays, since it may be needed to pick the overload.

The risk is overload resolution. If another ShowWait overload takes a different reference type as its third parameter, a bare null could become ambiguous or bind to the wrong one. I still need to check ShowWait's overloads before relying on this. It also needs a build to confirm. Nothing else should need to change. A test would just confirm the wait indicator still appears during loading and that open still prompts before discarding changes.